The constructor and job-queue code for the ISSI IS25 algorithm use confusing local variable names. The information-row read command and the write command sit in two locals whose names differ only in the case of the first letter, so they are easy to swap without anyone noticing. Some locals are PascalCase while their neighbours are camelCase. The integer that holds the blank/check/erase job choice is called `operation`, next to real driver operations. I want these locals named for what they hold, so the code is easier to review and harder to wire up wrongly. Behaviour must not change.

In the constructor I build several `SQspiCommandParameters` locals. `QspiReadDual` and `QspiReadQuad` are PascalCase, but `qspiProgramPages` right below them is camelCase. The information-row pair is worse. `QspiInformationRowPages` holds "Verify Information Row" with opcode 0x68, and `qspiInformationRowPages` holds "Write Information Row" with opcode 0x62. The only thing that tells them apart is the capital Q. Both are passed to four `AlgoIs25InformationRow` instances, at offsets 0x00, 0x10, 0x20 and 0x30. A reader can't tell from the call sites which argument reads and which writes. A careless edit could swap them, and it would still compile.

I'll rename them for their direction: `qspiReadInformationRow` and `qspiWriteInformationRow`. I'll also lowercase `qspiReadDual` and `qspiReadQuad` so all the command locals follow the same camelCase style. The argument order to `AlgoIs25InformationRow` has to stay exactly as it is now: the verify command first, then the write command. I believe that matches the order the `AlgoIs25InformationRow` constructor expects, read before write, but I should check its parameter names to be sure the new local names agree with them. If they don't, I'd be writing a misleading label onto working code.

Further down, the job queue converts `JobBceProcessEnum` to an int and keeps it in `operation`. Value 4 enqueues a Blank operation. Values 4, 3 and 1 enqueue Erase. Values 4, 3 and 2 enqueue EraseVerify. The name `operation` sits right beside `DriverOperation`, `DriverOperationType` and `EraseOperation`, so it reads like one of them. It is really the user's blank/check/erase selection, so I'll call it `bceChoice`.

The code suggests a bigger cleanup: compare against the enum members directly instead of magic integers. I'm leaving that alone here. It would mean confirming how the enum's underlying values line up with 1 through 4, and any mismatch would quietly change which operations get queued. This job is a pure rename. Every literal and every condition stays the same, including the odd grouping where 3 triggers both erase and erase-verify.

The same naming cleanup belongs in the neighbouring files. In `CollectDeviceInfo`, the locals behind `JobId`, `ChipId`, `Uid` and `UniqueId` are misnamed. For example, the DUT id sits in a variable named after job processing, and the unique-id buffer sits in one named for chip id. Those get renamed to match what they hold, and the anonymous object's property names stay as they are, so the emitted device info is unchanged. The PPB footnote count variable also gets a camelCase name, and a stray empty-string concatenation goes away. None of these should alter output text.

For verification, the build passing is the first check, since a missed rename would break it. Beyond that, a test should pin the queue built for each `JobBceProcessEnum` value 1 through 4: which of Blank, Erase and EraseVerify appear, and in what order. It should also confirm that each information-row region still gets the 0x68 command in its read slot and the 0x62 command in its write slot. Finally, it should check that the device-info output keys and values are identical to before.